The gateway loses or mishandles messages in a few edge cases. A group message whose text contains a semicolon but does not start with a group number may not be sent as written. If the service stops while a batch of group or single messages is claimed, those messages stay marked as sent but never go out. An incoming SMS is deleted from the modem even when saving it to the database fails. A stored message that cannot be read can stall the receive pass. Every message should be delivered or kept for a later pass.

I start from how the service treats its three queues. For outgoing group and single messages, it marks rows in GroupSMSList and SimpleSMSList as claimed by setting smsSent before it sends them. The group loop checks IsSMSServerRunning on each message and returns true once it is false. Nothing clears the mark on rows that were claimed but never sent, so after a restart those rows look finished. For incoming messages, ReadReceived reads the stored PDUs, writes each one to ReceivedSMSList and deletes it from the modem. As far as I can tell, the delete does not depend on whether the insert succeeded.

The fix for outgoing messages is to release every row the pass claimed but did not send, so the next pass picks them up. When the server stops in the middle of a group batch, I release the current message and all the ones after it. When GetRecipientsInGroup fails and rData is null, the foreach throws today, and the outer catch drops the rest of the batch. I would rather release just that one message and continue. The single-message path needs the same release on stop; I still need to check how SendCustom claims its rows. I choose to release rows instead of claiming them one at a time, because claiming the whole batch up front is what keeps two passes from sending the same row.

For incoming messages, the delete has to happen only after the row is stored. If the insert throws, the message stays on the modem and the next pass stores it. A stored message that cannot be decoded is a different case. If the loop keeps retrying it, or waits for it, the pass never ends. It has to end the pass cleanly. It must not spin.

There is also the semicolon form of group text. A text like "6;Prefixed text" names a group in front of the real text. A text like "See you; bye" must go out whole to its own recGroupID. The prefix should count only when the part before the semicolon is a group number. I probably need to check how the existing split handles a part that is not a number.

In the tests, I add row 100 to the group-sending test. It goes to group 6 with the text "See you; bye" and should be sent exactly as written, and the smsSent count becomes three. A new test stops the server, then runs SendGroup and SendCustom. It checks that both rows still have smsSent at zero, then starts the server again and expects each message to be sent once. The receive test renames ReceivedSMSList so the first read cannot store anything. It asserts that HasStoredSMS is still true, then restores the table, reads again, and expects both rows to be stored and the modem to be empty. Another test feeds "00" as the stored PDU in a separate TestHost and requires ReadReceived to finish within 30000 ms on a background Task. That needs System.Threading.Tasks.

Other parts change as well. TestHost.Start and PointConfigAt take a language so a test can start with "German". The service falls back to CultureInfo.InstalledUICulture when the language lookup returns null. The PIN1 branch skips replies containing "+CPIN: SIM PIN2", so they reach the PIN2 branch. The installer tests check that uninstall still works when a log folder is missing, and that an unknown IIS site makes the install fail.